The push trigger in the LAN map is meant to act only on the server. Right now the ServerCallback attribute does not stop clients from running its trigger handlers, so clients apply the push force too. Only the server should apply it, so peers don't diverge.

Both OnTriggerEnter and OnTriggerStay are marked [ServerCallback]. That attribute only has an effect when the networking code generator injects the server-only guard, and in this build nothing does that. So any peer whose collider touches the trigger calls addForce. On entry that happens once when isConstant is false, and when isConstant is true it happens every physics step while the collider overlaps. On a client this applies forces locally, on top of whatever the server applies.

The fix is to put the same guard in by hand. Each handler now returns early unless NetworkServer.active. I keep the attribute so the intent stays readable, and I add a short comment saying why the check is written out. Moving the logic elsewhere would be heavier than this. A host is both server and client, and it still runs the push, because NetworkServer.active is true there. Other [ServerCallback] methods in the project probably have the same problem and are worth checking. A test should confirm that with the server inactive neither handler calls addForce, and that with it active the push still happens once on entry or on every stay, as isConstant says.